Constructing a TorvalixJobDetailResponseViewModel means always passing the start-marking-dirty flag explicitly, even though most callers want it on. I want it to be as easy to build as the other entity wrappers, without breaking code that creates it with no arguments.

Today the wrapper can be built from an entity and an INavigationContext, or from a context alone, only through constructors that also take the isStartMarkingDirty flag. Those constructors are probably in another part of this partial class, which I still need to check. Many other BaseEntityWrapper view models are getting the same pair of shortcuts: (entity, context) and (context). They chain through this(...) with the flag set to true, so the defaulting rule lives in one place. For consistency I give this class the same two, each with a one-line summary saying whether it wraps an existing entity or a new one.

The catch is the parameterless constructor. Once this class declares any constructor explicitly, C# stops supplying the implicit default one. Any code that still does new TorvalixJobDetailResponseViewModel(), or binding code that needs one, would then fail to compile or fail at runtime. So I add an empty public parameterless constructor, the same one CrewPoolSummaryViewModel is getting. Its behaviour depends on the base class's default constructor, which I should confirm exists.

Tests should pin down three things. The two-argument form must behave exactly like the three-argument form with true. The context-only form must match its flagged counterpart. The no-argument form must still compile and construct.